Two spool transmit requests that arrive close together can both get past the busy check in StartTransmit and start two transmit tasks on the same spool. Only one transmit should ever run. A second call during a transmit must be refused with DeniedTryLater.

Right now StartTransmit reads IsSpoolTransmitting. If the flag is clear and spoolingRing.CountActual is non-zero, it fires StartTransmitTask via Task.Run. The flag only gets set inside that task, so between the check and the task actually running, a second caller still sees false and launches another task. That is a plain check-then-act race. I'll add a private lock object and, inside it, do both checks and set IsSpoolTransmitting to true before returning to Task.Run. I'll keep Task.Run outside the lock so the lock stays short. I won't use a bare volatile flag, because it doesn't make the check and the set atomic, and Interlocked on a bool isn't available without changing the field's type.

Since the flag is now set before the task starts, StartTransmitTask probably shouldn't set it again. It must still clear it on every exit path, including exceptions and an empty ring, or transmit would stay stuck. I still need to check that code. A test should fire many concurrent StartTransmit calls on a non-empty spool and assert exactly one accepted result, with the rest DeniedTryLater. An empty spool should still give DeniedDataNotExist and leave the flag clear.